The game-tasks UI code has casts that do nothing, such as casting a value that is already an int back to int. They clutter the code and trigger analyzer warnings. Remove them project-wide, with task parsing and progress bars behaving exactly as before.

When loading tasks, taskType is already an int because it comes from (int)double.Parse. The second (int) on it, when it is passed to the TaskInfo constructor, does nothing. In the progress-bar code, currentProgress is already cast to float. That makes the division a float division whatever numeric type totalProgress has, so the (float) on totalProgress is redundant. I remove only that second cast. Removing the one on currentProgress could turn this into integer division if both values are ints, which would probably leave partial bars at 0. The clamp to 1 and the zero-total case behave as they do now.

The same cleanup goes into other scripts. I drop the "as Transform" after Instantiate, since the prefab's type already flows through. I drop the explicit (bool) in UIManager, where the implicit Unity object check does the same job. A test should confirm that task types still map to the same cases, that progress such as 1 of 3 gives about 0.333 rather than 0, and that overshoot still caps at 1.